The preset-related constants in XAMLStudioControls.Config have names that say nothing about their use: `xml`, `xmlc`, `fulls` and `IsColpatib`. Readers of the preset loading and saving code can't tell what each value means. They should carry descriptive names so that code reads clearly.

In Folders, three constants hold "*.xml", "{0}.xmlc" and "{0}.xml". Their doc comments call them the preset search pattern, the template beside the program named after it, and a preset's file name. Names.IsColpatib holds "{0}." and is formatted with a ColorActionTarget name to build the per-layer row prefix. Its name is unclear and suggests nothing about that role. I'm renaming them to FilterFilePattern, TemplateFileName, FilterFileName and TargetPrefix, which match the comments and the usage. The values stay exactly the same, so file lookup and row keys are unaffected and existing preset files still load.

Since these are public constants, every reference has to move with them. That includes the Directory.GetFiles call, the prefix formatting in load and save, and the template path. While I'm in that file, I'm also tidying names there: the parameter `_ca` becomes `value` and the local `filterDir` becomes `programDir`. Other assemblies referencing the old names still need a search. A quick test that loads and saves a preset would confirm keys and paths are unchanged.